The test suites that drive the game through the host runner check their output by repeating `Assert.Contains` for every expected line. Some tests do it with a separate assert per line, others with a foreach over an inline array. This adds a lot of noise across PlayTests, MenuTests, MissionTests, TemplateTests and probably more. When a check fails, xUnit reports only the first missing line and shows the whole output blob, so it is hard to see what else is wrong. I want one consistent, compact way to say "this output shows all of these lines". It should keep the same meaning as the current checks and give clearer failures.

Each test today calls `HostRun.Play` or `HostRun.Mission` with a script of commands and gets back a single output string. It then checks that string for expected fragments. There are two patterns. One is a run of `Assert.Contains(line, o)` statements, as in G3_TimeRunningOutFailsTheMission. The other is `foreach (var line in new[] { ... }) Assert.Contains(line, o);`, as in the first PlayTests case and the rate-us case. Both are substring checks against the full output, and both stop at the first miss.

What is missing is a shared helper, so every suite repeats the same shape. Shared static helpers like `Completes` in MissionTests and TemplateTests also spell out their own asserts. Since `HostRun` already owns running the game and constants like `AllOpen`, a variadic `HostRun.Shows(string output, params string[] expected)` fits naturally there. It takes the output first, then any number of expected fragments, so every call site becomes a single statement. Fragments that hold interpolations, such as `$"moneyTotal = {score}"`, pass through unchanged.

An alternative would be a local extension method or a per-class helper. But the same need appears in at least four test classes, so one helper on `HostRun` avoids copying it around. Inside the helper I can gather every missing fragment before failing. The failure message then lists all absent lines together, not just the first, and still shows the output for context. The meaning must stay plain substring containment with current-culture comparison, the same as `Assert.Contains(string, string)`. Fragments like `text \"Police Approached You` are deliberately partial and must keep matching as prefixes. Order does not matter. Some lines are checked for both states, for example "Help: active" and "Help: inactive". Those must be independent checks, not an ordered sequence, because the current asserts impose no order.

Checks that are not plain containment stay as they are. `Assert.DoesNotContain("text \"0:2\"", o)` in the pause test is one. `Assert.EndsWith("Application.Quit", o.Trim())` in MenuTests is another. The folder cleanup with `Directory.Delete` in the money-carries-over test keeps its current place, before the checks. In MenuTests the first test already has two separate groups, the ads/analytics lines and the prefs/lock lines. I can keep them as two `Shows` calls, which matches the original grouping, rather than merging them.

Every suite that uses the pattern changes together: PlayTests, MenuTests, MissionTests, TemplateTests, and probably other test files that follow the same style. The `Completes` helpers become one-line `Shows` calls. I should check that no call site relied on `Assert.Contains` with a non-default comparison. None of the ones I am converting do.

As for verification, the converted tests should pass exactly as before, since the same fragments are checked against the same output. The helper should be confirmed to fail when any single fragment is absent, and its message should list every missing fragment.